Several methods build a value, store it in a local variable, and return that variable on the very next line, with nothing in between. This is redundant and clutters the code, and analyzers likely flag it. The wanted outcome is the value returned directly, with behavior unchanged.

In the check print preview builder, the method that assembles the token dictionary creates a case-insensitive Dictionary<string, string> keyed with StringComparer.OrdinalIgnoreCase. It fills in entries such as CompanyName, CompanyAddress, BottomNote and MicrLine, assigns the result to a local named dict, and returns dict on the next statement. The local adds nothing. It is not logged, changed or reused. The same pattern appears in PaycheckService's grouped tax dictionary and in IntegrityChecker's scalar helper, so I am cleaning all three at once rather than one at a time.

I am returning the collection-initializer expression directly. Everything inside it stays the same: the comparer, each key, the MicrLine format and the BuildBottomNote call. The comment above the PaycheckService query also stays. Because no statements run between building the value and returning it, evaluation order and exceptions do not change. No new test is needed. The existing tests on the preview tokens, such as MicrLine formatting and case-insensitive key lookup, should keep passing unchanged.